Partitioned execution over a list can only be called as a static helper, ParallelUtility.PartitionExecute(items, func). Callers want to write it fluently on the list itself, items.PartitionExecute(func). The class is also instantiable even though it carries no state, which makes no sense.

ParallelUtility is a plain non-static class whose public members are static helpers. PartitionExecute takes an IList<TItem>, a per-item Func returning Task<TResult>, and an optional partition count. Its comment notes that with no items no background tasks start and an empty list comes back. Because the class is not static, the compiler rejects a this-modifier on its methods, so the helper can only be called with the list passed as an argument. Other parts of the project are adding extension-style helpers, such as the TaskFactory and exception-manager extensions, so it fits to match that style here.

I will mark the class static and put this on the items parameter. Existing static calls still compile, since extension methods stay callable the normal way, but any code that does new ParallelUtility() or derives from it breaks, and that needs a look. The other helpers in the class keep their signatures. A test should call items.PartitionExecute(...) on an empty list and get an empty result list, and call it on a non-empty list and get one task per partition.